The article list that LoadArticles fills is stored in a field called `dir`. That name suggests a directory or dictionary, not a list of article rows. Every export, filter and import routine that reads it is harder to follow as a result, and the comments that explain the load order repeat the misleading name. The field should carry a name that says what it holds, in every place that uses it, with no change to behaviour.

At the moment the export handler calls the loaders, including LoadArticles and LoadArticles2, on the path built from the selected item's Guid. It then builds a list from `this.dir` followed by `this.articles2` and iterates over it. The comment above the loaders also names `dir` as one of the two loaders that feed the list. That name tells a reader nothing, and `articles2` sits right beside it, so I want a name that states the content. I settle on `articleRows`. It says these are rows of ExcelExport_Artikel. I also avoid `articles1`, because that would echo the numbered naming I find unclear.

This is only a rename, so the field declaration and every reader have to change together, or the build breaks. That means the filter handler, the equipment matchers, the part lookup by GuidBetriebsmittel, the attachment copy and the import rollback. Comments that mention `dir` must change too, because the precedence note about order and the rollback note depend on that name. The order of the AddRange calls stays exactly as it is. A test should confirm that the exported rows are identical before and after, and that the rows from `articleRows` still come before those from `articles2`.